When disk assignment does not finish cleanly, the code logs each remaining disk with its name, owner node, container type and position. For a disk with no ownership or RAID information, that logging throws a null reference exception. The diagnostic output is lost, and the retry or error path fails over a log line. Such disks should instead be logged with "null" in the missing fields, so the loop completes and operators can see which disks are stuck.

Two loops walk the disks that are still unassigned. One runs before a five-second sleep and retry, and the other reports disks that were not assigned to nodeName. Both call InfoFormat with d.DiskOwnershipInfo.OwnerNodeName, d.DiskRaidInfo.ContainerType and d.DiskRaidInfo.Position, each followed by ?? "null". The coalescing only covers a null leaf property. If DiskOwnershipInfo or DiskRaidInfo itself is null, the dereference throws before ?? runs. An unowned disk is exactly the case we expect here, and it probably has no ownership info, so the crash is likely to hit these loops in practice.

I guard each parent object with a conditional: when the parent is null the value becomes null, and the existing ?? "null" then turns it into the text "null". This keeps the format string and the output for well-formed disks the same. The null-conditional operator would be shorter, but it may not be available at this project's C# language version, so the explicit ternary is the safer choice. Both log sites have the same line and get the same fix. A test should feed a disk with null DiskOwnershipInfo and another with null DiskRaidInfo through each path. It should check that no exception escapes and that "null" appears in the node, container type and position fields.